Opening My Stuff or Rewards from the side menu drops the user on a bare standalone page, outside the home tabs. From Rewards, buttons that should lead to a home tab, such as viewing point history in reservations, have no tabs to switch to. Also, when sign-in or sign-out pages replace the main content themselves, the menu keeps its old item selected, so other items may not open again. My Stuff should open as its tab within the home tabs. Rewards should open over the home tabs, and choosing a tab from it should show that tab. The menu should then mark Home.

Right now NavigateFromMenuAsync builds one page per menu item and hands it over as the new detail. My Stuff becomes a fresh MyStuffPage. Rewards becomes either a RewardsPage or a RewardsVkrLogin, depending on whether GetUser returns a user with a CurrentRewardsAccount. Both stand alone, with no HomeTabbedPage under them. The rewards view sends users toward destinations like "reservations", which seem to be tabs of the home page, but from a standalone page there are no home tabs to select.

For My Stuff I create a HomeTabbedPage and set its CurrentPage to the MyStuffPage child it already holds. This is simpler than keeping a second, tab-less copy of the page. For Rewards I keep the same login/rewards choice, but put that page into a separate pushedPage and use a HomeTabbedPage as the detail. After the detail is set, I push the rewards page onto Detail.Navigation. I also attach a PropertyChanged handler to the tabbed page. When CurrentPage changes and the navigation stack holds more than one page, it pops the pushed page so the chosen tab shows, and it marks Home in the menu. The stack check keeps ordinary tab switches from popping anything once the rewards page is gone, for example after the user presses back. This relies on Detail being a navigation page, which I should confirm. I also need to check the order of the push against the existing SetMenuItem((MenuItemType)id) call, so the Rewards item stays marked while its page is open.

The second problem involves pages like sign-in and sign-out, which replace Detail directly rather than going through this method. So the menu never hears about it. I could add a SetMenuItem(Home) call in each of those pages. Instead I override OnPropertyChanged and reset the menu to Home whenever Detail changes and Flyout is a MenuPage. That covers every caller in one place. Menu navigation also sets Detail, so this reset fires there too. The explicit SetMenuItem((MenuItemType)id) presumably runs after it and wins, which I should verify.

Tests should pin down several things. My Stuff lands on the home tabs with the My Stuff tab current. Rewards shows the right rewards page over the home tabs, and back returns to them. A tab chosen from the rewards page pops it, shows that tab, and marks Home. Replacing Detail from a sign-in or sign-out flow marks Home, and menu items open again afterwards.